After the core library namespace moved to SelneTia.CyleBex, the collectables model still refers to the old CoreTech.Core.Types.Time when it lazily creates its ITime singleton. It also carries an unused using directive. It should build against the current namespaces so the project compiles cleanly.

The Time property in the collectables model returns _time when it is already set. Otherwise it asks CoreTechSingleton.GetOrAddSingletonObject<ITime> for the singleton and passes a factory that builds a new CoreTech.Core.Types.Time. The file already imports SelneTia.CyleBex.Core.Types, so the stale CoreTech.Core.Types prefix is the one reference still on the old namespace. It probably fails to resolve now. I'll write the fully qualified SelneTia.CyleBex.Core.Types.Time rather than a bare Time, because a short name could collide with other Time types imported elsewhere in the file. The using for SelneTia.CyleBex.Core.Serialization also looks unused here, and I'll drop it.

Related files get the same treatment: CoreTech prefixes become CyleBex, and unused imports are pruned. The other files that are not shown still need a look for leftover CoreTech references. The main check is that the project compiles. Beyond that, a test can confirm that Time returns an ITime instance and returns the same cached object on every call.